On the request info page, the attachment and comment image buttons do nothing useful when the "applockenduserclose" setting is "false". Clicking them should take the end user to the attachment page or the comment page for the current request, with the field or comment HTML and the request id carried along. Today the click fails instead, so users cannot add attachments or comments even where the setting allows it.

When "applockenduserclose" is "false", both image buttons get their OnClientClick set to a bare relative URL, such as "ReqAttach.aspx?field=...&sys_request_id=..." or "EReqComment.aspx?CommentHTML=...&sys_request_id=...". OnClientClick is emitted as JavaScript in the onclick handler, so the browser parses that URL text as script. At best it is a syntax error or a meaningless expression, and it never navigates. The ImageButton then probably posts back to the same page. The fix is to make the handler real script: assign the URL to window.location.href and end with return false, which stops the postback. That matches the else branch, which already uses "chkAllowComnt(this); return false;". I keep OnClientClick rather than switching to PostBackUrl or a server-side redirect, because this stays client-only and mirrors the existing branch.

One edge case is that the URL sits inside single quotes. A node.Name, or more likely a strCommentHtml, containing an apostrophe or other special characters would break the string, so the encoding of those values still needs a look. A test should check that clicking each button with the setting "false" lands on the right page with both query parameters, and that no postback happens.